The two-way sync between `_db1` and `_db2` loses newer edits for rows that have never been synced. Take a row with an empty `fSyncDate` whose counterpart on the other side has a later `fSyncLastModifyDate`. The newer values are copied over correctly. Then the row's own stale values, read at the start of the loop, are written straight back on top of them. This happens on both sides and for every synced table, from menus through to pay offer lists. After a sync, the newer side's data should survive on both databases. Otherwise users see their recent changes silently reverted.

Each per-table sync method runs two passes. In the first it walks the `_db1` rows as `model` and looks up the matching `_db2` row as `model2`. It compares `fSyncLastModifyDate` and copies whichever side is newer. After that comparison there is an unconditional step: if `model.fSyncDate` is empty, `_db1.bll….Update(model, true)` writes `model` back to `_db1`. The second pass mirrors this. It walks `_db2` rows against `model1` and ends with the same write-back to `_db2`. The existing comments say plainly that this write-back runs regardless of which side won.

That is the bug. `model` holds the values read before the comparison. When `_db2` was newer, its values have just gone into `_db1`. The write-back then pushes the old `_db1` values over them, so the newer edit is lost on `_db1`. The second pass does the same to `_db2` when `_db1` won. The pattern is copy-pasted across eleven tables: Menu, Part, PartType, Role, RoleType, Task, TaskList, UserInfo, UserRole, imgText and PayOfferList. Each table has both a `_db1` and a `_db2` write-back, so all twenty-two sites need the fix.

My fix is to guard each write-back with the winner test. On the `_db1` pass, the write-back runs only when `model2` is null or `String.Compare(model.fSyncLastModifyDate, model2.fSyncLastModifyDate) >= 0`. On the `_db2` pass, it runs only when `model1` is null or `model`'s date compares greater than or equal to `model1`'s. For Menu's `_db2` pass I write the operands the other way round with `<= 0`, which is the same test.

I could instead reload `model` from the database after the copy, but that adds a query per row. I could also move the write-back into the "local side wins" branch of the nested comparison, but that means restructuring deeply nested code in eleven places. An inline guard keeps each method's shape and leaves the write-back exactly where it was. I am assuming the comparison above also treats these dates as strings, so the guard agrees with how the winner was picked. That is probably the case, but I still need to check, because a mismatch would skip or repeat writes.

Edge cases. When there is no counterpart row, the guard passes and the write-back behaves as before. On an exact tie the guard also passes, so the row is written back. I expect the branch above not to copy on a tie, but that needs a look. `String.Compare` tolerates null dates and sorts null first, so a row with no modify date is treated as older. String ordering only works as date ordering if the stored format is lexically sortable; I need to confirm the format. I am also not sure what the `true` argument to `Update` does, probably something like stamping sync state. If the write-back was the only thing marking a losing row as synced, that row may stay unsynced after being overwritten. I need to check what the cross-copy itself writes to `fSyncDate`. I also update the comments at each site so they no longer say the write-back runs whoever wins.

A test should build an unsynced `_db1` row that is older than its `_db2` counterpart. After sync, `_db1` should hold `_db2`'s values. The mirror case with `_db2` older should leave `_db2` holding `_db1`'s values. Equal timestamps and a missing counterpart should still write the local row back. Running this per table would catch any site where the guard was pasted with the wrong variable.